The application leaks resources over time. Dialogs opened modally, such as the high-side engineering form and the event code help form, and a font used when custom-drawing aux tree nodes are never released. Long sessions should keep handle usage flat.

A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it so the caller can read its state. The high-side UI path calls highUI.ShowDialog() and then drops the reference. The event code path calls EventCodeForm.Close() after ShowDialog, which for a modal form does not free the window handle or its controls either. Replacing that Close with Dispose, and adding a Dispose after highUI.ShowDialog(), releases them right away instead of leaving it to the finalizer. It has to come after ShowDialog returns, so the highUI FormClosed handler still runs first and restores Modbus mode. The existing null guard on EventCodeForm stays. In the aux tree draw handler, defaultFont is probably built on every paint as a fallback for e.tree.font. Disposing it at the end of the handler stops a GDI font leaking per node draw.

Before relying on that, I need to confirm defaultFont really is local to the handler and not a shared field. Disposing a shared font would break later paints. If it is local, a using block would be tidier, but an explicit Dispose after the last DrawString works too. A test should open and close both dialogs and scroll or redraw the tree many times while checking that GDI and USER object counts stay flat.